The maker screen's color panel code reaches the "Toggle_Coincidence" child through a redundant `.transform` hop on `_panel_Color` every time it checks or sets the color-match toggle. The same pattern of needless component and transform lookups appears in the save screen code. It makes these paths noisier than they need to be and hides what type each reference really is. The references should be used directly as the types they already are. The match-color toggle must behave exactly as it does now for hair, pupil and all other part types.

Right now every access to the match-color toggle in this class goes through `_panel_Color.transform.Find("Toggle_Coincidence")`. That includes the per-part-type block that shows or hides the toggle, the hair loop that compares each `hairImage` renderer's color with `hairImage[0]`, the pupil check on `pupilImage[0]` against `pupilImage[1]`, `CoincidenceColor`, and the branches that spread slot 1's hair color or the pupil color when the toggle is on. The `.transform` step adds nothing if `_panel_Color` is itself a Transform, because a Transform's `transform` property returns that same object. This is part of a wider tidy-up. The save code has the same kind of redundancy: `GetComponent<InputField>()` on fields that can be used as InputFields directly, and `.transform` on the result of `GetChild`, which is already a Transform.

My plan is to call `Find` on `_panel_Color` directly at each of these call sites. That only compiles if `_panel_Color` has a Transform type. `Find` with a child name is an instance method on Transform, and `GameObject.Find` is static and cannot be called through an instance. So I still need to check the field's declaration. If it is still a GameObject, I have to retype it and make sure the inspector assignment still binds to the panel.

An obvious alternative is to look up the Toggle once and keep it in a field, because the same string lookup runs many times, sometimes more than once in a single method. I'm leaving that for now. This change is meant to remove redundancy without reshaping the class. A cached reference would also need care around when the panel is set up, and that deserves its own change. Keeping the `Find` calls means every lookup resolves exactly as before.

Behavior should not change. If "Toggle_Coincidence" is missing, `Find` returns null and the following `GetComponent` or `gameObject` access fails the same way it would today. The hair logic keeps its current quirks. With fewer than two entries in `hairImage`, the loop never sets the toggle, so it keeps whatever state it had. The pupil branch still excludes `_selectedColorNumber == 3`, and only `iNum == 1` drives the linked hair color. I'm not touching any of those conditions.

A test should pin down the toggle's visibility and state for each part-type group. For Rear, Tail and Ahoge (and the other hair cases above them) the toggle is shown and is on only when all hair colors match. For Pupil it is shown and reflects whether the two pupil colors match. For any other type it is hidden. The test should also check that changing the slot 1 hair color, or a pupil color other than slot 3, with the toggle on still updates every linked renderer. On the save side, resetting and refreshing should still clear both input fields, and saved character entries should still skip "Image_CharacterSelector".